The result panel page and the tab-rotation code are hard to read. The page keeps its result view model in a field called vm2, loops over result dates with a variable called key2, and names its property-changed handler after the vague field. It also reaches the messaging service in two different ways, sometimes fully qualified and sometimes not. The tab code uses intCount1 and intCount2 for what are really head and tail positions. I want names that say what each thing is and one consistent way to call the messaging service, with no change in behaviour.

The panel constructor builds a ResultViewModel, makes it the BindingContext, and keeps it in a field named vm2 next to the Main.MainViewModel field named vm. That makes vm and vm2 look like two versions of the same thing, when vm is the shared main model and vm2 is this page's own result model. The refresh callback then walks vm.latest_dictResults by result type and, inside that, by a key called key2, which is really the date string compared with refreshinfo.date. The handler Vm2_PropertyChanged is named after the field, so it carries the same vagueness.

I will rename the field to resultVm, the inner loop variable to date, and the handler to ResultVm_PropertyChanged. Every use in the constructor, the refresh lambda, and the date-selected handler changes with them. The lambda captures the field and not a local, so renaming it does not change what it sees at callback time. The handler is wired in code with +=. I still need to check that no XAML or other partial-class code refers to Vm2_PropertyChanged or vm2 by name, including OnDisappearing and any parts of the file I have not touched.

The messaging calls are inconsistent. The Unsubscribe call already uses the short MessagingService.Current, while Subscribe and SendMessage spell out FormsToolkit.MessagingService.Current. Since the short form already compiles, a using for that namespace is present, and both forms should resolve to the same static Current. This matters more than it looks. The Unsubscribe call exists so that one refresh does not run several callbacks against stale pages, and it only works if it hits the same service instance that Subscribe registered with. I will make all three calls use the short form. I am choosing the short form over the qualified one because the file already relies on the using, and mixing styles invites the suspicion that two services are involved. Before settling on it I should confirm that no other type called MessagingService is in scope that could change resolution.

For the loop variable, date could clash with a local named date in an enclosing scope. The only nearby name is the field refreshinfo.date, which is reached through the instance and does not clash. I will still make sure the constructor declares no local named date. The comparison itself stays the same: an exact string match against keys such as the "yyyy-MM-dd 00:00:00" form built in OnDateSelected. The fallback that takes ElementAt(0) when no date is chosen is also untouched.

The tab code does the same kind of cleanup. RefreshTab rebuilds Children by first adding the last Start pages, starting at lstAllPages.Count - Start, and then the pages from index 0 onward. intCount2 is the running index into that tail and intCount1 into the head, so tailIndex and headIndex describe them directly. The loop bounds and starting values do not change.

Since the intent is purely to rename, a test should pin down that behaviour is unchanged. A refresh message for a matching type and date should set ThisResult and clear IsBusy. After a second page subscribes, one refresh should invoke only one callback, which confirms Subscribe and Unsubscribe still reach the same service. Selecting a date should send UpdateResult with the suffixed date and the current result type. For the tabs, RefreshTab with a given Start should produce the same rotated order as before, including Start of 0 and Start equal to the page count.